The HUD health strip and the money readout are each tested twice: once in the general menu and interface tests, and again in the level-flow HUD test. The duplicate health test also builds a killer level of its own. I want each behaviour covered in one place, with nothing lost: strip height, hiding when empty, and grouped money text.

Right now `MenuAndInterfaceTests` holds two HUD tests. The first builds a killer level, sets the health bar to 0.5 and runs 0.3 seconds. It checks that `healthbarStrip` is about 100 wide and 20 high with its `Image` enabled. It then sets -1 and checks that `targetValue` clamps to 0 and the image is disabled. The second checks that `GetFormatedMoneyText` gives "0", then "999", then "1 234 000". `LevelFlowAndHudTests` already covers the width easing and the clamping of values above 1 and below 0. It does not assert the height or the hiding, so deleting the menu-level health test alone would lose those checks.

I will drop both menu-level tests and move the missing checks into the level-flow test. After easing there, it should assert the height is 20. Right after `SetHealthBarValue(-1)` the image should still be enabled, and after `Run(1)` it should be disabled. That is tighter than the old check, because it shows the strip hides only once the easing finishes, not the moment the value drops. That test already adds 12500 money and calls `UpdateMoneyText`. It probably asserts the grouped text, but I still need to confirm it checks the space separator before I drop the money test.